The training action that approves a pending booking request no longer builds. The booking-state and function enums are now reached through the shared core enums namespace. `UserHasFunction` and `Result.Fail` now name their parameters differently from what this action passes. The action should compile again against the current core types and behave exactly as before. It should be executable under the same conditions, book the user as S03_BOOKED inside the transaction, and give the same failure message. Approving pending requests is an everyday admin step, so this has to work.

Today the action refers to `Enums.BookingState.S00_NONE`, `S07_EXPIRED` and `S03_BOOKED`, and to `Enums.Function.ProcessBookingConfirmPending`. It calls `UserHasFunction` with the named argument `logon:` and builds its shared failure result with `Result.Fail<ItemBookingActionResult>(error: ...)`. The enums now probably live under `Veldabex.Core.Enums`; a sibling action already brings in `using Veldabex.Core.Enums` and uses `BookingState` directly. `UserHasFunction` now calls its parameter `userLogon`, and `Result.Fail` calls its first parameter `message`. Every one of these references fails to resolve, so the compiler rejects the file. The fix is to align the names, not change any logic.

With the `using` directive in place, I can write plain `BookingState` for the three states, as the sibling code does. For the function check I qualify the enum as `Core.Enums.Function`. Inside the `Veldabex.BizObjects` namespace a bare `Enums` may bind to something other than the core namespace, and a bare `Function` risks a clash, so the explicit partial path is the safer spelling. I rename the named arguments rather than dropping them. Keeping `userLogon:` and `message:` records which argument is which, and the format arguments stay positional after `message:` in the same order, the training title and then the user id. Whether the `using` is already at the top of this file still needs a look. If it is missing, I need to add it.

Behaviour must be identical afterwards. `CanExecute` still requires an open, non-cancelled training, an executing user holding the function, and a state other than S00_NONE or S07_EXPIRED. Both registrar writes still run and combine with `&=`. A test should pin down that `CanExecute` is false for S00_NONE and S07_EXPIRED and true otherwise when the other conditions hold. It should also check that a successful approval leaves the booking in S03_BOOKED, and that a failure returns the unchanged message text.